The client's game view model no longer compiles against the reworked game model. The game states it checks when recording a result have been renamed, and the presentation factory now takes a differently named argument. Results should still be recorded correctly: a completed game counts as a win, a game over as a loss, and anything else as abandoned.

Today RecordResult switches on StateOfPlay.Lost and StateOfPlay.Won, mapping them to GameOutcome.Lost and GameOutcome.Won, with everything else saved as Abandoned. CreateLayout calls Game.CreatePresentation with the named argument context: this. The model now names the end states GameOver and GameComplete, and CreatePresentation's parameter is now presentation. That parameter probably takes a type from the CardPlay.Presentation namespace, which is why the view model needs that using. The view model already acts as the presentation, so I only rename the argument. I don't add an adapter. I also keep the existing mapping and just repoint the cases: GameOver becomes Lost and GameComplete becomes Won. The default branch still covers NotStarted and in-progress states as Abandoned, and the doc comment needs rewording to match.

Tests should confirm that abandoning a game mid-play through restart or new game stores Abandoned records. The shell tests expect this with in-memory storage. The table tests should check that every game still builds a layout inside the canvas bounds. Win and loss recording is worth a test too if the games can be driven to those states.